Several form fields have vague names that hide what they hold. The field that tracks how long a dragged item has hovered over a folder node is simply called `start`, which reads as generic and gets confused with other start-related state. It should be named for its purpose, with no change in behaviour.

Right now the drag-over handling keeps a `DateTime` field called `start`. While the pointer hovers over a folder that has subnodes, the handler sets `start` to now the first time, then checks the elapsed span, and once it exceeds 1000 ms it resets the field to `DateTime.MinValue` and calls `NodeOver.Expand()`. The insert-into-folder branch also resets it. The name says nothing about hover timing, and the form has other "start"-flavoured state, such as the fade array now being renamed to `start_userfade`. So I am renaming the field to `hoverStart` and updating every use.

This is a pure rename. The `MinValue` sentinel, the 1000 ms threshold and the reset points all stay as they are. The declaration in the other partial-class file has to change along with these uses, or the build breaks. I still need to search the whole project for any other reference to `start` that means this field, and make sure none is a local of the same name. The compiler will catch any missed references. Behaviour should be checked by hand: hovering about a second over a collapsed folder should still expand it.